The address-merging loop and the insert hook in this entity class are hard to read. Locals carry meaningless names such as num, num2, num3, num4 and text2 through text6, so it takes effort to see which value is the token, the bracket positions or the bracketed address. The insert hook's counts and its attachment temporary are named just as poorly. I want these names to say what they hold so the code can be reviewed and maintained. Behaviour must not change at all: the same merged address string, attachments and listener events.

The merging loop splits the address value into tokens after turning semicolons into commas. Each token is trimmed, and the loop decides from the positions of '<' and '>' how to bracket it. It then appends the token only if its bracketed address does not already appear in the accumulated text, compared in upper case. The logic works, but it is written in terms of num, num2, num3, num4, text2, text3, text4, text5 and text6. So every branch makes the reader work out again that num3 is the opening bracket index and that text3 and text4 are the same idea: the bracketed address used for the duplicate check. The insert hook has the same problem with num, num2 and a throwaway obj2.

The problem is naming only, so I mean to fix it with a rename and nothing else. The names I plan are tokenCount, tokenIndex, token, openIndex, closeIndex, bracketedAddress and name in the loop, and attachmentCount and attributeCount in the hook. The code suggests larger clean-ups. The two branches that bracket a bare address are nearly copies of each other, and the StringBuffer chains could be plain concatenation. Folding those together is tempting, but it would mix a behavioural rewrite into what should be a reviewable rename. I keep every condition, comparison and string operation exactly as it is, including the order of the branches and the continue on a reversed bracket pair.

There is one scoping point. I reuse bracketedAddress in three separate else-if blocks where text3, text4 and text6 used to be. That is legal in C# because the blocks are siblings, not nested. I still need to confirm that no enclosing local in the method is already called token, name or bracketedAddress, because C# rejects a nested local that shadows an outer one. The loop variable i already appears in two sequential loops in the hook, and that stays as it is.

In the hook I inline obj2. The cast of appEntitySet.open(array[i]) to AttachedItem now happens directly in the assignment. It is the same call and the same cast, so a wrong type still fails at the same point. The attachments array is still null, not empty, when attachmentCount is zero. The attachment server is still opened and closed only when attachmentCount is above zero. The existing comments stay next to the code they describe.

Nothing outside these two methods should need to change, since only locals are renamed and no signature or member is touched. The comments already talk about tokens, bracketed addresses and names, so after the rename they line up with the identifiers.

A test should compare merged output for a spread of address inputs. It should cover a fully bracketed address, a name with a bare address, an address with only '<', a bare address with no brackets, a name with a bracketed address and stray spacing, case-differing duplicates, and a token with '>' before '<'. The results, including where commas go after a skipped duplicate, should be identical to what the code produces now. For the hook, a record with no attachments should pass null. A record with several attachments should pass them in id order. Event 9 should be raised once per attribute id either way.